The Tellenex tests cover the home card, listings, folders, node viewer and push settings, but nothing covers the agenda calendar. The calendar is reached from a home button in plantilla mode 2. Add a test that opens it and moves to the month of the sample agenda data, which is December 2026. Tapping a day with events must list that day's items, and tapping an empty day must show the empty-state message. The goal is to catch regressions in day filtering.

The Tellenex test class drives the app through Start, OnPage, WaitFor and Run. Its existing cases check listing order and folder contents, but none reach the calendar. The calendar comes up when a HomeButton with Buscar "agenda" and PagePlantilla 2 is tapped. My plan is to push a ContentPage hosting that HomeButton, wait for "Agenda", tap it, and wait for the "[>]" navigation button. That tells me the calendar has rendered. The calendar opens on the current month, while the sample agenda days fall in December 2026. So I work out the month offset from DateTime.Today and tap ">" or "<" the absolute number of times. Doing it this way keeps the test correct whatever date it runs on, including after December 2026 has passed. It also avoids hard-coding a month or changing the data.

Day 18 should then list both "Festival de invierno: ensayo general" and "Concierto de villancicos del coro escolar". Checking two entries shows the view lists every item for the day, not only the first. Day 14 should show "No hay Nada para mostrar aqui" and must not contain "Festival de invierno". That proves the list is rebuilt when the selection changes rather than keeping the previous day's items. I also update the class header comment so it mentions the calendar.